When a payslip carrying a loan instalment is paid after someone has repaid that loan by hand, the instalment credited to the loan is cut down to whatever balance is left. The loan then shows less recovered than the payslip actually withheld. Paying the payslip should credit the loan with exactly the instalment the payslip withheld, even if that takes the balance below zero to show the overpayment.

Today, when a salary with a LinkedLoanId is paid, the deducted amount is Math.Min(loan.MonthlyInstallment, loan.RemainingBalance), using the balance at payment time. The draft computed its own instalment against the balance on the day it was generated. Any manual repayment in between lowers RemainingBalance, so the credited amount shrinks. Take a 10,000 loan with a 5,000 instalment: the payslip withholds 5,000, then an 8,000 hand repayment leaves 2,000. Paying the payslip credits only 2,000, although 5,000 came out of the employee's pay.

I rebuild the balance the draft saw: today's RemainingBalance plus the sum of EmployeeLoanRepayments for this loan created after salary.CreatedAt. I cap the instalment against that total. Reading the stored Deductions back could also work, but Deductions may hold more than the loan instalment. The balance can now go negative, and that is intended, since it records the overpayment. A balance at or below zero still marks the loan Repaid. The other payment path that computes appliedAmount needs the same fix. My test should cover the scenario above: the via-payroll repayment is 5,000 and RemainingBalance ends at -3,000.